Opening a new return delivery form (050202 新建) should start with an empty detail grid. It should not carry over lines from a delivery that was just created and listed. Otherwise a user could file a return with lines they never chose. A regression test should lock this in.

The existing test creates an other-delivery, opens the list form, and checks that dgvOtherDelivery holds exactly that one delivery. The return-delivery form is not exercised there at all. The requirement is that FrmAddReturnDelivery, when opened fresh, binds dgvReturnDeliveryDetail to a table with no rows. That holds even when a delivery exists in the same session. If the form preloads detail lines from whatever delivery was last in context, a new return silently inherits them. Whether the form currently does that, and where any fix belongs, still needs a look in the form itself and the files it uses.

For the test, I extend the same scenario rather than writing a separate one. The delivery created just before is the data most likely to leak in. I show the form, pump Application.DoEvents so the load handlers run, and read the grid's DataSource as a DataTable. I close the form and then assert the rows are empty. The cast assumes the grid is bound to a DataTable. Closing before the assert keeps a failing assertion from leaving the form open.